The row layout code in the EDIFICE namespace casts the literal 0.5 to double with `(double)0.5` when it places the title label and the value label. The literal is already a double, so the cast is just noise. The code should read cleanly, and the layout should stay exactly as it is.

The layout bounds for `l_labelTitle` and `aLabelValue` both use a Rectangle whose Y is `(double)0.5`. Each label also has `AbsoluteLayoutFlags.YProportional` set, so that 0.5 centres it vertically in the row. In C#, 0.5 is already a double literal. The cast does nothing and only makes a reader stop and wonder whether some other numeric type was meant. I'm dropping the cast and writing the literal bare. The compiled value stays 0.5, so nothing about the layout changes.

I'm not touching the X positions, the `halfContentWidth - 15` widths, the AutoSize height or the flags. There is no logic here to change. A test would only need to confirm that both labels still come out with Y equal to 0.5 under YProportional, so they stay vertically centred, and that the rest of the bounds are the same as before. Any other `(double)` casts elsewhere in the file can be cleaned up separately if wanted.